The custom context menu for items and for the view background offers "rename", but renaming already has other entry points, so the menu entry is redundant clutter. Folder synchronization can't be reached from either menu at all, even though it is a folder-level operation users would expect next to analysis and attribute editing. Directory analysis is also buried among the hash commands. The wanted menus drop rename, start with directory analysis, and offer folder synchronization in both the item and background menus.

Two static arrays of ShellContextMenuVerb drive the custom entries: ItemMenuCommandsTable for items and ViewBackgroundMenuCommandsTable for the empty view background. Both open with StartRename alone on its own row. The next row holds ComputeHash, SendHashToClipboard, AnlyzeDirectory, EditAttributes and CreateSymbolicLink. SynchronizeFolder appears in neither array. The row breaks probably reflect grouping, possibly separators, but I still need to look at how the arrays are consumed before I rely on that.

The fix stays inside these two tables. StartRename goes away. AnlyzeDirectory, misspelling kept because that is the enum member's real name, takes the lone first slot. SynchronizeFolder goes at the end of the second row, after CreateSymbolicLink. I make the same change in both arrays so the item and background menus keep matching. Building conditional logic elsewhere isn't worth it when the menu is just these tables.

Before relying on this I want to confirm that SynchronizeFolder is already defined and has a handler wherever these verbs are dispatched. Otherwise the entry would show up and do nothing. I also want to confirm that StartRename isn't used elsewhere in a way that expects it in these tables. A test should check that both arrays lack StartRename, start with AnlyzeDirectory and contain SynchronizeFolder. It should also check that the tab and folder copy/move/link entries further down are unchanged.